The car movement code carries leftovers that do no work. A constant `move` multiplier of 1 sits in the forward thrust. Engine pitch goes through two needless absolute-value steps. This makes the code harder to read than its behaviour warrants. I want the code tidied with no change to how the cars drive or sound.

In `CarMovement`, `move` is a local fixed at 1f and is only used to scale the thrust, so `transform.up * (move * -acc)` is the same as `transform.up * -acc`. The comment already says that forward thrust is constant and the slider only steers. For pitch, `nor` is `Mathf.Abs` of `rb.velocity.magnitude`, which can never be negative. `Reduced` then takes `Mathf.Abs` of `nor * reductionFactor`. I can fold both into one clamp of `rb.velocity.magnitude * reductionFactor` between `lowPitch` and 1.

There is one edge case. Dropping the second `Abs` only matches the old result if `reductionFactor` is not negative. The comment describes it as 0.1, but the inspector value probably still needs a check. `EnemyCarMovement` has the same dead `move = 1` in front of its thrust, so I am cleaning that up as well. A play-mode test should confirm that thrust and pitch match the old values at a few speeds.